When the program runs under Mono, settings go wrong in two ways. Bound controls show stale values, including values passed on the command line. Settings the user never changed are not written to the config file. Bound controls should show the current setting values, and every setting should be saved, so behaviour matches .NET.

Settings_Load reads values from My.Settings into the form: Form_Size, various indexes, and the encoder matched with FindStringExact. Many other controls get their values through designer data bindings to My.Settings. On .NET those bindings follow the settings' PropertyChanged, so a value changed after the bindings are set up, such as one applied from the command line, shows up in the control. Mono's Binding does not follow it, so the controls keep whatever they read first. My fix is to walk the whole control tree recursively and call ReadValue on every Binding in DataBindings. I do this at the start of Settings_Load, before the explicit assignments, so those assignments still win. Recursion matters because bound controls sit inside containers. Fixing only a handful of known controls would break whenever the designer adds a new binding.

Mono has a second problem: it persists only the settings that were assigned. So I assign each property in My.Settings.Properties to its own current value. That is a no-op on .NET, but on Mono it marks every setting dirty, so the first save writes all of them. A test under Mono should check two things: a command-line value appears in its bound control, and after a save and restart every setting is present in the user config.